The enemy controller in the race scene has confusing names. The random-speed method is misspelled as ChechkRandomSpeed, and the freshly spawned enemy model is held in a variable called temp. Readers have to work out what these mean, and the typo spreads to every call site. Names should state what they are. This is one piece of a wider cleanup of similar names across the scripts, and behaviour must not change.

When the controller finds the enemyModels entry that matches, it destroys child 0 and instantiates the prefab into a local called temp. It then parents that object to this GameObject, zeroes its local position, and takes myAnimator from the new object's first child. Later, while the run animation is set and the enemy has not stopped, the update path calls the private method ChechkRandomSpeed, which counts randomSpeedTime down by Time.deltaTime. My plan is to rename the local to enemy and the method to CheckRandomSpeed. Nothing else about their logic changes, so the destroy-child-0 assumption, the GetChild(0) Animator lookup and the i = enemyModels.Length early exit all behave as they do now.

The method is private, so the only caller to update is the single call in the update path. There is also one hazard specific to Unity. A method called by name through SendMessage, Invoke or an animation event would break quietly after a rename. I should search the project for the string "ChechkRandomSpeed" before renaming. Other scripts are getting the same treatment: temp becomes character, firedBullet or effectCopy, and FirwWorkShake becomes FireWorkShake, which is public, so every caller must change together. No new test is needed. It is enough that the project compiles and that an enemy still spawns, animates and varies its speed as before.